The composed dungeon scene puts nothing on the minimap. The hero, mobs, containers and friendly characters get no marks, so the map house ("bld_map") and its levels have no visible effect. The minimap should mark things by map-house level, and a test should show this.

Today the composed dungeon has a Minimap prefab with a MinimapController, a FollowForCharacter and a camera. But no creature or prop carries a MinimapTarget, so the icons the map house is meant to unlock never appear. I want a single step after the pets are finished that adds a MinimapTarget to each prefab that needs one. Every target shares one plain "MinimapIcon" object, and MinimapTarget sets its colour. Heroes get the character type. Mobs and the bosses get enemy, or friendly when their faction is not Monster. Barrels, crates, chests, coffins, urns, the altar and the stairs get environment. Pets, the trader and the mentor get friendly. I am marking the prefabs rather than the live instances, so every spawned copy inherits its mark. The level gating stays in MinimapTarget; I probably only need to check that it reads "bld_map" the way the comment describes.

In the test I raise bld_map to 2 and check what that level shows. The hero has an icon, each mob's icon is red, and no Container has one yet. I find icons by name prefix among the child SpriteRenderers, and SingleOrDefault makes a duplicate mark fail the test. Whether a friendly mob would come out in some other colour is worth a look.